The battle flow test patches GUI prefabs by hand before it runs. It puts three skill buttons into the action button prefab and two soul gear icons into the mercenary portrait of the friend change window, because the loaded prefabs lack the children their art should hold. This setup hides whether the real prefabs work, and it has to be kept in step with every field the windows read. The test should load these windows as they are and find their art already in place.

Today the test has two helpers. Prefab<T> loads a GUI prefab through ResourceManager.GUIPrefabRoot and GetPathGUI. SaveInPrefab reparents objects under a component and writes them into a named array field by reflection. Before the dungeon starts, the setup builds three ActionButton instances for uiCastButtons on ActionButtonGUI. It also reaches into FriendChangeGUI's uiMercenaryIcon to fill soulGearIcons with two bare GameObjects. The sibling suites do the same kind of thing: dungeon type emblems, UISlider on reward gauges, the PVP ranking tab, LordInfo's cost elements, and a hand-built option notification page. So the gap is general. Loaded prefabs come up without the children the code relies on.

I would rather have the prefabs the tests load carry their art than keep a patch for each field. Per-field wiring checks only that the window code works with objects the test invented. It breaks silently when the real prefab and the patch disagree. Once the loaded ActionButtonGUI already holds its skill buttons and the portrait already holds its soul gear icons, the setup here keeps the creature models' Animation components, the loading screen filter and the dungeon choice. Prefab<T> and SaveInPrefab then have no callers and can go. Field stays, since the file may still use it elsewhere; that needs a check. The other suites drop their wiring in the same way. The code that makes the prefabs complete is probably elsewhere and still needs a look.

The tests should pin down that the battle runs through with the action bar's three cast buttons and the mercenary portrait's soul gear icons coming from the prefab itself. If a prefab loses those children, this test should fail, not be patched over.